In the branch of the rigid-body speed limiter that caps only horizontal speed, the local variables are called `data` and `temp`, which hides what they hold. Rename them so a reader can see which value is the full velocity and which is the horizontal part. Behaviour must not change.

In the else branch, `data` holds the rigid body's full velocity. `temp` is a copy of it with y set to zero, so it is the horizontal part. If the squared magnitude of `temp` is above `speedLimit*speedLimit`, the code rescales it to `speedLimit` along its own direction. It then puts back the original y and writes the result to `myRigidBody.velocity`. The logic is fine; the generic names just make the reader trace every line to work out what each variable means.

I'll rename `data` to `velocity` and `temp` to `horizontalVelocity`. I'm leaving the sqrMagnitude comparison, the normalization and the restoring of y exactly as they are. I'm also not splitting the reused variable into a separate result vector, because that would change more than naming. The names are local to this branch, so nothing else needs updating. A test should check that vertical speed is kept and horizontal speed is clamped to `speedLimit`, the same as before.